Two config helpers in the DB connection code misbehave. deleteConfigInfoByName is meant to remove every config entry with a given name, but when two matching entries sit next to each other the second one survives. getNodeBody rebuilds child elements from their text, but a value containing "<" or "&" makes the rebuilt XML unparsable. Deleting by name should remove every match, and such values should round-trip unchanged.

In deleteConfigInfoByName the loop walks configList forward from 0 and calls RemoveAt on each match. After a removal the next element drops into index i, and then i++ steps past it. So of two adjacent matches only the first goes. The least invasive fix is to run the loop backward, from configList.Count - 1 down to 0. A RemoveAt then only shifts elements above the current index, which have already been checked, and every match is seen. I could instead decrement i after each removal, but the backward loop keeps the body untouched and is harder to get wrong. Edge cases are an empty list, which the Count > 0 guard already skips, matches at both ends, and a run of several adjacent matches. The doc comment currently describes the skipping behaviour and has to be rewritten.

getNodeBody flattens each direct child to InnerText and concatenates it between its name tags. InnerText is already unescaped, so a "&" or "<" goes back in raw. I'll pass the value through System.Security.SecurityElement.Escape before building the string, so the rebuilt fragment parses and the value comes back unchanged. Attributes and nested markup are still flattened, and that stays. This comment also needs updating. Tests should cover deleting adjacent duplicates and a round trip of a value containing "<" and "&".